The plant tests cannot drive the plant screen through the session's own commands, so they reach into the GUI and the input queue themselves. Clicking a held button, such as the growth icon, shows nothing useful, because its pop-up is only drawn while the button is held. Tapping "Northern Lights" touches the catalogue's plant of that name instead of the one in the room. Both commands should do what a player would do: a click on a held button shows that frame's pop-up, and a tap hits the object the player actually sees. Then the tests, and anyone driving the game by hand, can use the commands alone.

Today the plant tests carry two internal helpers. Hold finds the control whose text is the picture name, queues a click on it with Gui.QueueClick, and reads the screen with "show". TapThePlant takes the collider of the room's plant model under the player's "Plant" child, projects the collider's centre through the main camera and queues a touch there. Both exist because the session falls short. A click on a RepeatButton runs on for frames after the press, and by then the button is no longer held, so its pop-up is gone. And, as the TapThePlant comment says, tap takes the first object with the name, which is the catalogue's plant, not the one in the room.

I'd rather fix the session than keep these helpers. Every other caller, including someone typing commands, hits the same two problems. In Session, a click whose control has Kind "RepeatButton" should report the screen of that single frame, so frames becomes 1 there. Tap should pick what the player sees: of several matching active objects, the nearest one the camera shows, aimed at a point the camera's ray reaches first on its colliders, or its children's colliders as with the plant model. Its failure message should then say nothing was found "in sight". Other tests may want a raw touch at screen coordinates as well, so a touch command that takes a point, a hold time and a per-frame move fits alongside it.

Once the session does this, both helpers go, and the file no longer needs UnityEngine.StandIn. The tests should pin down two things. "click growthIconTextureOff" must show the plant's start and end growth dates. "tap Northern Lights" on a young plant must answer "You marked a plant part." so that the cut that follows succeeds.